The frame viewer, the anomaly comparison, and the capture and dark-frame code all hand image paths to the loaders and savers exactly as they were put together from folder and file pieces. Those strings are not always in a clean, fully qualified form. They may be relative or contain redundant segments. How they resolve then depends on each loader and on the current directory at that moment. Every image open and save should act on one fully resolved path, so playback, stepping, scrubbing and detection reliably show the intended frame. The dark-frame folder name should also be spelled the same way everywhere.

In this form, every route to a frame builds `PathString` the same way. It takes the directory of `SavedPath` or of the previous `PathString`, then adds a backslash, `FilenameOnly`, `Filenumber` and `ImageFormatType`. The result goes straight to `PictureBox1.Load`. That covers the initial open, next, previous, jump-to-frame via `TextBox1`, the play timer, the `TrackBar1` scroll, and the paused state at the end of detection. The detection routine does the same with `New Bitmap(...)` for `current_bmap` and `prev_bmap`. So whatever form the directory string arrives in goes to the loader untouched.

That is the weak point. `GetDirectoryName` returns whatever shape the source path had. If it was relative or held redundant segments, so does every derived path. `PictureBox.Load` treats its argument as a location to resolve, and GDI+ resolves a bitmap's file name its own way, so the two consumers could disagree on an unusual string. I want one explicit resolution step in our code so every loader gets an absolute, normalized path. Wrapping the argument in `IO.Path.GetFullPath` at each call site does that. It leaves `PathString` and the other stored strings as they are.

I could normalize `PathString` once, where it is built. But it is built in several places, and the detection routine builds its own strings inline without assigning them. Normalizing at the point of use covers every consumer uniformly and doesn't change what gets stored or passed on. The `File.Exists` checks and `File.GetLastWriteTime` calls keep the raw string. They resolve against the same current directory at that moment, so the existence check and the load should still agree. I'm leaving them alone to keep the change narrow.

On edge cases, `GetFullPath` can throw on an empty string or malformed characters, which the loader would have rejected anyway. Most call sites here sit inside `Try` blocks, and at least the frame-stepping handler catches `Exception`. The type of exception may change, but the user still ends up in the existing catch path. In the detection routine, the fallback where the earlier frame is missing still loads frame `Filenumber + 1` into `prev_bmap`. The comment about sensitivity of at least 60 keeps holding, because only the path form changes, not which file is chosen. The jump-to-frame path still shows the out-of-range message and then calls `Load`, which throws into the catch as before.

The same treatment belongs wherever images are read or written. In the capture code that means `Bitmap.FromFile` for `FullFileName`, the JPEG save of `gBmap` and the preview load, the placeholder and logo saves, the dark frame loaded into `DarkBitmap`, and the preview after the dark-frame routine. The pedestal finder's `DarkBitMap` needs it too. Those files also spell the Documents subfolder as `\gallavex\skyeye2\` in some spots and `\Gallavex\SkyEye2\` in others, such as the logo save. I'll align them on the latter. Lookups probably succeed either way on a case-insensitive file system, but one spelling avoids confusion and matches what gets created.

A test should open a sequence through a path with redundant or relative segments. Stepping forward, stepping back, jumping to a number and scrubbing should then each display the file whose number matches `Filenumber`. It should also confirm that already-absolute paths behave exactly as before, and that detection still compares frame N+1 against frame N. Finally, a malformed path should land in the existing error handling rather than crash the form.